Several identifiers in the 360 panorama manage form are misspelled: the field tracking the first loaded image is `intialImg`, the field holding a stitched image's pan maximum is `stichMax`, and the logo-position locals are `orginalValX`/`orginalValY`. The typos make the code harder to search and read, and they invite new code to copy the wrong spelling. I'd like them spelled correctly (initial, stitch, original) throughout the form. Nothing about loading images, the pan values written to the album file or the logo placement should behave any differently afterwards.

The form keeps three misspelled names. `intialImg` is a public int that starts at 0 and, while existing data is loaded, takes the first non-zero image index `i` after that counter is incremented. `stichMax` is a private string cleared to null when the form resets its arrays. It is assigned from `sRet` or `retVal` when the header value from `GetPanMax` does not start with "n", "t", "b" or "f". When it is non-null it is written as Pan attribute 2 in the album file, and through `Convert.ToInt32` it feeds the midpoint calculation for Pan attribute 0. `orginalValX` and `orginalValY` are locals that hold the logo's offset from the preview plus 30, which is then scaled to image pixels.

Nothing is functionally broken. The problem is only that the names are wrong, so searching for "initial" or "stitch" misses them and anyone extending the pan or logo code has to remember the typos. Renaming is the whole fix. I mean to keep it purely mechanical so each reference ends up with exactly the same meaning it has now.

The nearby code suggests other cleanups I am deliberately leaving out. `Image.FromStream(fs)` is created twice when converting the logo position. A variable called `imageHeight` is filled from the image's `Width`. `firstImg` sits next to `initialImg` with an unclear split of roles. Each of these needs its own look, and mixing them into a rename would make it hard to confirm that the rename changes nothing. The pan arithmetic also stays as it is: a maximum of 360 still gives 90, 180 gives 0, 91 gives -44, and a non-numeric maximum still throws in `Convert.ToInt32`. The logo example of an offset of 100 on a 5900-wide image in the 590-wide preview still yields 1300.

The main risk is `intialImg`, because it is public. Any other code that reads or sets it by that name stops compiling. I expect none does, but I need to search the whole project, including the designer file and any other forms that might reach into this one, before I rename it. The compiler catches direct references. It does not catch a name used as a string, for example in reflection, data binding or settings, so I also need a plain-text search for the old spelling. `stichMax` is private and the two locals live in a single method, so their renames cannot reach outside the form. I still have to update every use within the form, including the resets in the load path and in the save loop, so that no copy of the old name is left to cause a compile error.

I also check whether the misspellings show up in comments or strings inside the form that ought to match. The explanatory comments near these spots describe behaviour rather than naming the fields, so they can stay as they are.

For verification, the key point is that behaviour does not change. The project has to build cleanly. A load-and-save round trip should produce the same album entries: the first image index chosen the same way, Pan attribute 2 carrying the stored maximum, Pan attribute 0 matching the integer midpoint results above, and the same logo position values. If tests exist for the pan midpoint or the logo scaling, they should pass unchanged. A quick search for the three old spellings should come back empty.